The human view in the area scene is a stub today. Reloading accessories, updating hair colour, showing or removing the hand item, checking the zone the human stands in, and starting the eat-lunch, put-item and zone actions all throw NotImplementedException, and IsCanPutItemAction is a bare settable flag. Any human placed in the area crashes the game as soon as its model loads or an action begins. Humans should instead show their hair colour, accessories and held item from their data. They should play the timed action animations, and report correctly whether an item can be put down right now.

At present every member of Human throws NotImplementedException, except IsCanPutItemAction, which is an auto-property nothing sets on purpose. AnimalView is getting a real body with Data, ReloadModel and an overridable onModelLoaded hook. AnimalView.Create adds a Human component for human data and calls ReloadModel. Once the model loads, anything that touches the human's appearance would then hit those throws. So Human has to become a working view before the area can show the player at all.

The natural entry point is onModelLoaded. I override it to refresh hair colour, accessories and the hand item, so they follow every model reload, including costume and body changes. I would rather use that hook than an Awake or Start of my own. Data is only assigned after AddComponent in Create, and the model arrives asynchronously, so Start could run before the model exists. Owner is just Data cast to HumanData. That is fine because Create only adds Human when data.IsHuman.

The hand item follows Owner.HandItemId. If the id has not changed, UpdateHandItem does nothing. Otherwise it removes the old object and creates a placeholder child named after the id. RemoveHandItem destroys the object and resets HandItemId to 0. That matters because IsCanPutItemAction becomes derived: no action is running and the hand item id is not zero. Deriving it beats keeping a flag that callers might forget to clear.

For accessories, ReloadAccessoryModel walks AccessoryTypeExt.Types and destroys any child named after the type. If Owner.IsShowAccessory says the type is shown, it creates a fresh child of that name and asks the asset manager to load the accessory prefab. For now the load callback does nothing with the asset. That probably needs revisiting once the accessory prefabs are wired in, but it keeps the child names stable and the hierarchy consistent. Hair colour is only recorded from Owner.Appearance.CustomHairColor. Applying it to materials can come later.

Actions share one path. startAction records the name in CurrentAction, sets a countdown to a two-second constant, and fires an Animator trigger of the same name if an Animator exists in the children. Without an Animator the action still times out, so the logic also works with the placeholder models. Update ticks the countdown and clears CurrentAction once it reaches zero or below. Starting a new action while one is running simply replaces it and resets the timer. The eat-lunch and put-item actions use fixed names, and ZoneAction uses the tag's name. StayZone is a nullable tag, and IsStayZoneTag checks it has a value equal to the tag. Whoever moves the human into a mine, herb field or feed place still has to set it, and I need to check those callers.

Tests should pin several things down. IsCanPutItemAction is false with an empty hand and false while an action runs. It becomes true again once two seconds of frames have passed. UpdateHandItem is a no-op for an unchanged id. RemoveHandItem leaves HandItemId at 0. IsStayZoneTag returns false while StayZone is null.